The two multi-value converters in this file, NumberFormatMultiConverter and BitFlagLabelConverter, use local variable names that have nothing to do with what the variables hold. Examples are totalBytesTo____22_6_2 for the bit width, bytesBitsOne_step_6 for the register value, isDoubleSpaceInsert_2_0 for the truncated low byte, and binaryStr for text that is parsed as hex. Reading or reviewing the formatting and parsing logic means translating each name in your head. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is. The bindings in the UI must not notice any difference.

Today NumberFormatMultiConverter.Convert takes two bound values. It unboxes value[0] as a byte width and value[1] as a uint register value. It then picks a hex format. Widths 4 through 8 print the low byte as two digits. Width 16 prints four digits from a ushort cast. Width 32 prints eight digits. Any other width gives an empty string. ConvertBack strips a leading "0b" or "0x", keeps at most eight characters, and parses the rest as hex with System.Convert.ToUInt32. It returns Binding.DoNothing for the width slot. BitFlagLabelConverter.Convert builds a "Size: N" label and appends the set bits from 31 down to 0. The logic is clear enough from the comments. The locals are what make it hard to follow.

The problem is purely naming. totalBytesTo____22_6_2 holds a bit count, not a byte total. bytesBitsOne_step_6 is just the raw uint value. isDoubleSpaceInsert_2_0 is the byte truncation and has nothing to do with spacing. binaryStr is misleading in a second way: even though the regex accepts a "0b" prefix, the remainder is always parsed with base 16. Anyone reading it could reasonably think binary input is supported. I don't want to change that behaviour here. I only want the name to stop claiming it.

I'll use width, bits, lowByte and hexText. I could also fold lowByte away and pass (byte)bits straight to string.Format, as the 16-bit branch already does with its ushort cast. Keeping the local leaves the structure of the method as it is, though, and this change should stay a pure rename that is easy to check against the current code. The same goes for returnModeValue. It is only mildly odd, and I'll leave it alone to keep the change narrow. The declarations keep their types and zero initialisers, so the unboxing casts still throw InvalidCastException for a boxed int, exactly as the existing comment says.

The edge cases all stay as they are because no expression changes, only identifiers. Width 8 with 0x1234 still shows "0x34". Widths outside 4–8, 16 and 32 still yield "". Input longer than eight hex digits is still cut to its first eight. BitFlagLabelConverter still masks against 1L<<i across all 32 positions. I need to be careful that every occurrence is renamed consistently inside each method. The names are method-local, so the two converters can share width and bits without clashing. Both classes keep their [MethodImpl(MethodImplOptions.NoInlining)] attributes and signatures, so XAML references and binding behaviour are unaffected.

Nothing outside these methods should reference locals, so no other file needs touching. I should still build the project to make sure no stray old name survives somewhere in the parts of the methods I'm not editing, such as the rest of the bit-listing loop or the catch path in ConvertBack.

A test should pin down the current outputs before and after the rename. Convert with (byte)8 and 0x1234u should give "0x34". Width 16 should give four digits and width 32 eight digits. An unsupported width such as 12 should give "". ConvertBack of "0x123456789" should give 0x12345678 in slot one and Binding.DoNothing in slot zero. BitFlagLabelConverter with width 8 and 0x05 should give "Size: 8, Bit2, Bit0".